When deleting temporary catalog data for a transport batch fails, the retry path reopens a connection object that has just been disposed, and a failure on the retry is swallowed. The retry should use a connection that can be reopened, and a failed retry should surface as a failure instead of being silently ignored.

In both delete paths of DeleteCatalogTempforTranspBatch_MDB, a failed command is logged, then the code calls con.Close() and con.Dispose() and reopens the same con for a second attempt. Reopening an object after Dispose probably cannot succeed, so the retry can never work. In the inner catch of that retry, the error only goes to the log file, and in the first path also into sTrans_DBError, which is passed to WriteBackupErrorinSessioninfo. Execution then carries on as if the delete had worked.

I will drop the Dispose calls and keep Close, since closing leaves the object reusable. I will also fix the comment in the first path that still says the connection is reopened after Dispose. At the end of each retry's inner catch I will rethrow so the outer catch handles the failure. Per the comment, that catch makes the method return false. I prefer this to creating a new connection, because the surrounding code already manages con. A test should check both outcomes: a first-attempt failure followed by a successful retry should succeed, and two failures should make the method return false.